CTS pending-application grouping keys off a general animal status value that does not describe CTS application state. When an application is submitted, its status is now set to a dedicated CTS pending value. The grouping must find those applications again and collect pending transactions reliably for follow-up polling.

The method that builds the list of CtsPending entries filters applications where Status equals AnimalStatus.Transient and groups them by TransactionId. The submission side now marks each application with CtsApplicationStatus.Pending rather than AnimalStatus.Transient, alongside other CTS-specific enum values for method, receipt type and result. If I leave this filter alone, the two sides stop agreeing. Newly submitted applications would no longer match, and the pending list would come back empty. So the filter has to compare against CtsApplicationStatus.Pending, and the file needs the CTS enums namespace imported.

I'm not adding a fallback that also accepts the old value. That would keep the vague general-purpose status alive in CTS logic. Whether existing stored rows still need migrating probably deserves a look. Other code that reads application Status against AnimalStatus values should also be checked. A test should submit applications and confirm they appear in the pending groups, grouped by TransactionId.